WorkbookEventArgs hands subscribers a raw interop workbook. Everywhere else the product now works with its own per-workbook wrapper. Workbook event handlers should receive that same wrapper, so they can use it as a dictionary key and reach its events. Code that raises these events from an interop workbook must keep compiling.

Today WorkbookEventArgs stores an XLWorkbook and exposes it through the Workbook property, so every handler gets the interop object. The new ExcelWorkbook wrapper is unique per workbook through ConditionalWeakTable in Wrap, and it also owns the BeforeSave, AfterSave and VstoShutdownEvent subscriptions. Handlers that keep the raw object cannot use those, and they would compare interop references instead of the shared wrapper. So I am changing the stored field and the property to ExcelWorkbook. I am adding a constructor that takes ExcelWorkbook, and I am keeping the XLWorkbook constructor, which chains to it through ExcelWorkbook.Wrap. That way the ExcelApplication WorkbookActivate, WorkbookDeactivate and WorkbookOpen handlers, which pass the interop wb directly, still build.

Null is still passed through unchecked, because Wrap returns null for null. The property's type change breaks any consumer that reads Workbook as an interop workbook. Those call sites probably need to move to InteropWorkbook or to the wrapper's members, and that needs a look across the project. A test should check two things. Args built from the same interop workbook twice must return the identical wrapper. Passing a null workbook must give a null Workbook and not throw.